The Aztec code uses a custom list type, H, that hides ordinary list work behind overloaded A() methods. A() can mean add, count or indexed get, depending on the arguments. That makes the debug preview window and its callers hard to read and easy to misuse. The point lists it displays should use the standard framework list instead, with no change in behaviour.

The debug window keeps a `points` field of type H. The `Show(image, points, label)` overload takes an H, and the preview panel's paint code loops with `points.A()` as the count and `points.A(i)` as the element. Each element is cast to I and drawn as a 1×1 red rectangle. H seems to be a thin list whose operations are all named A, so A() means count, A(i) means get and A(object) means add. The reader has to know the overload to tell them apart. I'm replacing H with System.Collections.ArrayList rather than wrapping or renaming H's methods, because H's own uses look like plain list behaviour. Its callers across the reader, FloodFiller, BoundingQuad and the tests all need the same swap, so they move together. That includes FindCandidates' return type and BoundingQuad's constructor and `edges`.

Since elements stay untyped objects, the casts to I in the panel remain. Index order and the `< Count` bound match the old `< A()` loop, so drawing is unchanged. Any remaining callers passing an H to `Show` still need a look, along with whether H itself can go. The region tests should check that element counts come through ArrayList.Count unchanged.